Several admin pages, including the order page, call ToString() on values that are already strings before converting them to IDs or putting them into query text. This adds clutter and makes readers wonder whether a conversion really happens. Please remove these redundant calls across the admin pages. Deleting, approving and un-approving orders must keep working exactly as before.

In the order page, the batch delete handler and the two ShengHe handlers loop over strarry and pass Convert.ToInt32(strarry[i].ToString()) to Order.DeleteBusiness or Order.UpDateShengHe. strarry is a string array, probably built by splitting the selected IDs, so ToString() just returns the same string. Convert.ToInt32(string) gets the same input either way. One small difference: a null element would throw on ToString() but would convert to 0 without it. Split output has no null entries, so this probably never comes up, but I will check how strarry is filled. An empty or non-numeric entry still throws FormatException as before. Session["UserID"] is an object, so its ToString() is a real conversion and stays.

The other admin pages follow the same pattern: array elements in delete loops, plus string locals such as BusinessID, DDID, id, guanjianzi, Jine and fangshi used in concatenation. I will drop the redundant call there too and keep it on any value that is not a string. A test should confirm that deleting, approving and un-approving selected orders still affects the same IDs.